The codebase checks the current UI language in several inconsistent ways: bare Ara/Eng names in some places, LngEnum.ARB/ENG in others, and a misspelled Languagee enum in yet others. We want one consistent, clearly named way to say "Arabic" or "English" everywhere. That makes language checks readable and stops new code from picking the wrong variant.

The numeric input controls LongX and DecimalX set RightToLeft in two places. In the constructor they set it once the default text is assigned, and in OnCreateControl they set it again. Both times they compare the global Lang against a bare Ara: Yes when it matches, No otherwise. Elsewhere the same question is asked as LngEnum.ARB, Languagee.Arabic, or Case Ara/Eng. These probably all stand for the same two values, but the spelling drifts, and a reader can't easily tell they are equivalent. I'm settling on one qualified enum, Languages.Arabic and Languages.English, and rewriting every comparison to use it. I could keep the short Ara alias and point it at the new enum, but that would leave two spellings and the same ambiguity.

Here the change is mechanical. The condition only changes its right-hand side, and the Else branch still gives No for any non-Arabic language. I still need to check how Lang is declared and that its type matches Languages, so the comparisons type-check. Then I'll search for leftover Ara, Eng, LngEnum and Languagee references to delete or update. A quick test should pin down that with Lang set to Arabic both controls come up right-to-left, and with English they come up left-to-right.